Three problems in the main form. The setup window opens without the saved settings, probably because it fills its controls before those settings are loaded. The restore-defaults button does not bring back the defaults, and each click likely makes the saved file grow. The trackbar colour-reset code also refers to a SystemColors type that does not build. The setup window should show the saved values, and the defaults button should really reset everything.

In the constructor, InitSetup runs right after frm_setup is created, before SaveParametres is loaded and ApplySaveParameter fills the class fields. InitFS9 already runs after ApplySaveParameter because it reads those fields. InitSetup probably reads them too, so it gets defaults or empty values. I'll move it to just after ApplySaveParameter instead of adding a second refresh later. In btn_defaut_Click, CreateSaveParameters appends a fresh set of default sections while the loaded ones are still there. ApplySaveParameter reads by index, so it picks up the old sections again, and the next Save writes both sets. Clearing SaveParametres.Sections first makes the indexed reads land on the defaults and keeps the file at three sections. The alternative, reading from an offset, would leave the file growing.

The trackbar reset uses System.Windows.Forms.SystemColors. It should be System.Drawing.SystemColors, which the designer code already uses. Tests should check three things: the setup controls show saved values on startup, defaults apply after the button is clicked, and the section count stays at three across repeated clicks and saves.